The cancel-book report has no way to check itself across grouping options. Maintainers want a test routine that runs the report for every ordering of the selected grouping criteria over a date range and logs each run with its criteria order and whether it finished. Without it, failures that appear only with a particular grouping order go unnoticed.

Today the cancel-book report runs with one grouping configuration at a time. Nothing walks through the possible orderings of the chosen criteria, so a fault that shows up only when, say, cashdesk comes before user is only found when someone happens to pick that order. I want a Test method on GReportCancelBook. It takes the same inputs as a normal run (entity code, start and end day, the GCollectionGMessage of grouping criteria, a progress bar) plus a GLogFile. It returns True on success and leaves the cause in GB.Error otherwise.

For each combination it should write the criteria names joined with ", " and end with a "Fin de traitement: True" line when the run completes. I still need to check how the report's existing run path takes the grouping collection, so each combination can be passed in without changing the caller's collection. The test uses three criteria and a temp log. It checks that two different orderings show up in the log, which proves more than one permutation ran. It also counts exactly three completion lines. That suggests only rotations are generated rather than all six permutations, so I must build the combinations to match. The test closes the log before reading the file and deletes it afterwards.